Registers opened from the menu, such as the seized-plate register and the vehicle journal, come up without a toolbar or rows. They can only list the signed-in inspector's own inspectorate: there is no way to pick another inspectorate, list all of them, or re-run the search after changing filters. "Show person" assumes every row's id is an operation's id, so it finds no owner for registers built on other rows. Double-clicking a row in a read-only register does nothing useful. Inspectors need these registers to open ready to use, filter by inspectorate, and show the row's owner or the row itself.

Today the shared register view model has one constructor for the window-made case that takes only the view. It sets Inspectorate to Current.Inspectorate, sets the period to the current month, and marks the register initialized. Its summary says the window builds the toolbar and reads the rows when it opens. The other constructor also takes an execute type. Inspectorate is a plain auto-property with no change notification, so a window control bound to it never learns of changes. Nothing lets the user choose an inspectorate, clear it, or ask for the rows again once the filters are edited.

The register should offer a list of inspectorates to pick from. I will read them once through InspectorateDAO, ordered by Code, and cache them. The summary should note that the inspectorate with code 0 stands for all of them. Inspectorate becomes a notifying property that means "all inspectorates" when null; the DAO side, such as GetByGRZ, already treats a null inspectorate that way. In the constructor I pick the instance from that list with the signed-in inspector's Inspectorate_Id and fall back to Current.Inspectorate. I want the same object that sits in the list because the setter compares by reference and a bound picker has to find its selection. An all-inspectorates command clears the inspectorate and refreshes. A find command simply refreshes with whatever the filters hold.

The missing toolbar and rows come from windows that build the view model and leave it idle. The test harness for the menu-opened windows casts the view model to IToolBarOnOpenViewModel and calls EnsureToolBar, so the register should implement that interface. Its EnsureToolBar builds the bar through the base and then reads rows only if DataCollection is still empty. That way a window that already refreshed is not read twice. The cost is a second read for a register that is genuinely empty, and I accept that. The method has to be declared with new because the base already has EditToolBar-building logic under that name; the interface dispatch is what matters.

ShowPerson currently takes SelectedItem.Id, looks up the Operation with that id for its Person_Id, opens the person card, and then refreshes the collection. That breaks for registers whose rows are not operations, for example CarView rows from the journal, which carry their own Person_Id. Subclassing every register to map the id would scatter the logic. Instead I read a Person_Id property from the row by reflection and treat it as a nullable long. When it is absent or null I tell the user "У записи не указан владелец." and stop. The refresh after showing the person goes away, since showing a card changes nothing in the register.

Double-clicking a row goes through EditWithCheck. In a register whose toolbars never offer EditCommand, that path should not try to edit. I will override it: if any bar contains EditCommand, defer to the base; otherwise show the selected row when there is one. A null selection does nothing.

The imports need System.Collections.Generic, System.Windows.Input for ICommand, and the Core.Data and DAL.Common namespaces for Inspectorate, InspectorateDAO and RelayCommand. Tests should pin down several things. A window opened as from the menu has its toolbar and rows after EnsureToolBar. The default inspectorate is the list instance matching the current one. The all-inspectorates command nulls it and relists. Show person on a row without an owner produces the message and opens nothing. A double click in a read-only register shows the row instead of editing it.